When a statement pipe forwards a statement that has a stored attachment, the attachment body reaching the remote LRS can differ from what was stored. Binary files, or text saved with a byte order mark, arrive altered and no longer match their declared SHA-2 hash. Attachments must be forwarded byte for byte.

Right now the pipe builds each attachment part by reading `attachment.DataInputStream` through `StreamUtil.ReadAsString` and turning the result back into bytes with `Encoding.UTF8.GetBytes`. The existing comment already admits that only text survives this round trip. Anything that is not valid UTF-8 gets replaced during decoding. A leading BOM is probably dropped or otherwise changed by the string read. Either way the bytes no longer match the `X-Experience-API-Hash` header, which we still send from `attachment.Sha2`, so the receiver can reject the part or store corrupted data.

The fix is to skip text handling entirely. I'll copy the stream into a `MemoryOutputStream` with `Copier.Copy` and take the array with `GetAsArray`, so `data` is exactly the stored bytes. The loop over `helpers` that follows stays the same. Both helpers probably already exist elsewhere in the codebase, so I don't need a new utility.

The test should store a `text/plain` attachment whose content starts with a UTF-8 BOM, posted as multipart with a computed SHA-256. It should run the pipe against a local listener and assert that the forwarded part's bytes equal the original, BOM included.